A crew member's apparent location can be read from outside but not overridden. Other code needs to pin where a crew member is drawn, separately from its real location. When the override changes, the crew's sprite should redraw right away and not keep its old position.

Right now OverrideApparentLocation is a getter only, returning p_overrideApparentLocation. Outside code has no way to set it, so nothing can make a crew member appear somewhere other than its real Location. OverrideApparentRotation, just below it, already has a get and set pair, so I'll give the location the same shape. The setter stores the new value and calls SetNeedsUpdateQuads, because the drawn quads depend on where the crew appears and would go stale otherwise. I pass false as the first argument and queue a geometry refresh only when Ship is non-null. That follows SetLocation, which passes false and guards on this.Ship != null. The override is a nullable Vector2, so the inequality check covers clearing it (setting null) as well as moving it.

Assigning the same value twice should not mark the quads dirty. A test should pin that down. A second test should check that setting a new value, or clearing it to null, does trigger the update. A third should check that on a crew with no Ship the value is stored but no geometry refresh is queued. The crew's code has been renamed to ShipCrew and split across partial files, so callers of this property probably still need a look.